The HCAgentCom component reaches MS SQL Server under whatever Windows identity the calling thread already has. Some deployments need the connection to run as a particular Windows account. That account is configured through the web service settings ImpersonateUser, ImpersonateDomain and ImpersonatePassword. Other deployments need nothing of the kind. The component should be able to take on that configured account before it touches the database, and give it up again afterwards. Where no impersonation is needed, this should do nothing. A failed logon should be logged and reported to the caller, not thrown.

Today GlobalFunctions holds only helpers such as text case conversion and PKCS/X509 utilities. Nothing in it switches the thread's Windows identity, so any SQL work happens as the process or caller account. The account details already live in appSettings under ImpersonateUser, ImpersonateDomain and ImpersonatePassword. Whether impersonation applies at all is decided by HCWebService.HCWebService.ImpersonationNeeded(). I call that check first and return true straight away when it says no, so those deployments behave exactly as before.

When it is needed, I P/Invoke LogonUser with LOGON32_LOGON_INTERACTIVE and the default provider, then call WindowsIdentity.Impersonate on the token. CloseHandle sits in a finally so the token is released on every path; the impersonation context keeps its own copy. The context is kept in a [ThreadStatic] field, because impersonation is per thread and a plain static would let concurrent requests undo each other.

Before a new logon I call UndoImpersonation, so a second call doesn't stack contexts. UndoImpersonation returns at once when the field is null, which lets callers invoke it unconditionally. Failures return false instead of throwing. A LogonUser failure is logged at Info with Marshal.GetLastWin32Error. Exceptions are logged at Fatal through IntegrationComponent.log, which the static using of HCAgentCom.HCAgentCom makes reachable.

There is a newer disposable Impersonation class in HCWebService, but it only does a service logon as LOCAL SERVICE. It can't use configured credentials, so it doesn't fit here. The call sites around SQL access still need a look so that every successful impersonation is paired with UndoImpersonation, ideally in a finally. Tests should pin down four things. When impersonation isn't needed, the method returns true without attempting a logon. Bad credentials return false and log the error. After a successful call, the thread's identity is the configured user. After UndoImpersonation, the identity is the original one, and a second undo is harmless.